The group member list is parsed in several places, and each place uses its own set of JSON key names and its own group-type enum for the same data. In this view model, members are read with message-data keys, and the self entry in an anonymous group takes its display name from a status-message field. The anonymous settings screen is worse: it reads every field with one single key. Names, avatars, positions and ban times can come out wrong, especially in anonymous groups. Every reader should use one agreed key set and one anonymous-group check, so the member list looks the same everywhere.

Right now this view model loops over the member JSON array and reads each entry with keys from MessageData: MEMBER_USER_NAME, MEMBER_STATUS, MEMBER_NICKNAME, MEMBER_PHOTO_KEY, MEMBER_USER_ID and BAN_TIME. It decides whether the group is the special kind by comparing groupInfo.GroupType with GroupType.SEARCHABLE_PUBLIC_GROUP. When the loop reaches the current user in such a group, it parses groupInfo.Me and takes displayName from SERACHABLE_STATUS_MESSAGE. It then replaces photoKey with Me's photo key if that one is present and not empty. The later branch that builds a Contact for other members uses the same group-type test.

The root problem is that the member-list schema has no single owner. Other readers use GroupConstant.GROUP_MEMBER_KEY_*, Protocol.*, or AnonymousMemberListParam.ID. The anonymous settings view plainly shows the damage: account, position, nickname, serial and note all read AnonymousMemberListParam.ID, so at most one of them can be right. Here the suspicious parts are the display name taken from a status-message field and the SEARCHABLE_PUBLIC_GROUP check. The rest of the code treats this group kind as anonymous, and I still need to confirm that the two enum values really match. Whether the MessageData strings differ from the member-list keys also needs a look. If they differ, this is a real fix and not only a cleanup.

I want every member-list reader to use the member-list key constants on GroupInfo: ACCOUNT, POSITION, NAME, PROFILE, USER_ID and BAN_EXPIRED_TIME. The anonymous check should be ConstantUtil.GroupType.ANONYMOUS. I could instead add a shared member-parsing helper and route all callers through it, and the code nearly asks for that. But the callers build quite different objects: Contacts with long positional argument lists here, sub-group rows in the settings view, and admin values elsewhere. So for now I keep the parsing inline and just make the keys and the type check consistent. The self entry in an anonymous group will take its display name from Me's NAME key and its photo from Me's PROFILE key, in line with how the other entries are read.

Several behaviours should stay as they are, and I want to keep them. displayName still falls back to userName when the name key is missing. photoKey still defaults to an empty string. userId still defaults to 0. customId is still the account string. The ban check still treats banTime <= 0 as not banned. The position read is still a direct (int) cast with no null guard, so a member entry without that key will still throw. Only the key it reads changes. In the self branch, Me's photo still overrides only when the PROFILE value is non-null and non-empty. The empty-string check is written twice, which is redundant but does no harm.

The same migration has to happen in the other readers: the view model that currently uses GroupConstant keys, the anonymous settings view, and the QR-code lookup that uses Protocol.* keys. In the settings view the list grouping and sorting were also tied to AnonymousMemberListParam.ID, so they need real property names, namely SimpleSubGroup's DisplayGroupTitle and SortNum. Once nothing uses the old constant sets, they can probably be deleted, but I need to search for remaining references first.

A test should feed a realistic member-list array through this parser. It should check account, position, name, profile, user id and ban expiry for ordinary members. It should check that a member with no name key shows the account, and that a member with a positive ban time takes the banned path. For an anonymous group, the current user's display name and avatar must come from Me and not from the array entry, and an empty profile in Me must leave the array's photo in place. A non-anonymous group must not take the anonymous branch.